The directory lookup code that builds each user's record is cluttered with redundant conversions. It casts the result of `FindAll` to the type it already returns. It wraps string values in `Convert.ToString`, and it calls `ToString()` on values that are already strings. This makes the per-attribute blocks hard to read and easy to get subtly wrong when someone copies one to add a new field. Please tidy these blocks so they read plainly. The output must not change: the same separators, the same trimming rules and the same fallbacks as today.

The method searches for domains with a `DirectorySearcher`, then walks users and builds a record per user in a `StringBuilder`. Each field is prefixed with the "æ" separator. The comment above the field blocks fixes the format: every record has exactly six separators. `sn` and the later fields are trimmed, while `givenName` and `initials` are not. Each attribute lives in its own try block. The block checks the value with `string.IsNullOrEmpty` and appends either the value or the else-branch fallback.

The noise comes in three forms. `srcDomain.FindAll()` already returns a `SearchResultCollection`, so the explicit cast does nothing. Each emptiness check has the shape `Convert.ToString((x.Value.ToString()))`. The argument is already a string, so `Convert.ToString(string)` hands back the same reference, and the extra parentheses mean nothing. Inside the branches, `s` is always a string: either a `Value.ToString()` result or, for `otherTelephone`, a `string.Join` result. So `s.ToString()` is just `s`. I want to remove all three without touching the structure.

I am deliberately not merging the repeated blocks into a helper, even though the repetition invites it. A helper would have to carry the trim/no-trim distinction and the per-field fallbacks, and it would change how each try block isolates its attribute. That makes a behaviour-preserving cleanup harder to check. Keeping each block in place and only dropping the redundant calls makes the result easy to confirm by reading.

Behaviour stays the same on the edge cases. If `Value` is null, `Value.ToString()` throws before and after, inside the same try block. Whatever the surrounding catch does is untouched. If `Value.ToString()` returns an empty string, `IsNullOrEmpty` sees the same empty string either way, because `Convert.ToString` never turned an empty string into anything else. Calling `Trim()` directly on `s` is safe because `s` cannot be null at that point. Either the earlier `ToString()` would already have thrown, or `string.Join` produced it, and that never returns null. The `givenName` append keeps no trim, and `initials` keeps none either. The trimmed fields remain trimmed. Since `FindAll` returns the same collection type, the `using` disposal of `colDomain` works as before.

Nothing else should need to change, because the method signature and output are the same. A test should fix the record format rather than the internals. For a user with only `mail` set, it should check that the record still contains exactly six separators, as the comment describes. It should check that surrounding whitespace on `sn`, `mail`, `telephoneNumber` and `otherTelephone` is still stripped. It should also check that whitespace on `givenName` and `initials` is kept. If building such fixtures against a real directory is awkward, the tests probably need a thin seam over the property access. Whether one already exists is something I still need to look into.